Code in the design model reaches the cache layer through an accessor with an unclear name, `CacheManager.a()`, and it often digs into the individual caches: the model cache, the loader cache, the reference cache, the double cache and the uin-to-file cache. This makes call sites hard to read and ties every caller to how caching is split up inside. The cache manager should offer a readable singleton accessor and one place to ask for element lookup, creation, loader registration, reference queries, rehashing and uin-to-file mapping.

Today callers such as `DSModelImpl` go through `CacheManager.a()` and then call things like `CreatePackage`, `CreateDiagram`, `registerLoader`, `GetDiagrams`, `FindByUid` and `getByOrigin`. Other code calls the static getters directly, for example `CacheManager.getUin2fileCache()`. Inside, `CacheManager` already has `getInstance()` and the per-cache getters (`getDsModelCache`, `getLoaderCache`, `getReferenceCache`, `getDoubleCache`, `getUin2fileCache`). What it lacks is a readable name for the singleton, and a surface that hides which cache owns which operation.

I am adding an `Instance` property that simply returns `getInstance()`, so creation and lifetime stay exactly as they are now. Next to it go thin internal instance methods that forward to the right cache and add no logic of their own. Renaming or hiding the per-cache getters would be the heavier route, but other code still calls them statically. So I leave them in place and let callers move over step by step. `DSModelImpl` switches to `CacheManager.Instance` throughout, and its `TotalReset` calls `clearCaches()` where it used to call `fx()`. I still need to make sure that name resolves on the manager. I also need to check the caches code: where it used `hardRemove` on the uin-to-file cache it now uses `remove`, and `unregisterUin` forwards to `remove` as well. I should confirm those two behave the same.

The overloads need care. `remove(string, string)` goes to the reference cache and `remove(string)` goes to the double cache. `rehash` takes either a string uid or an int id. The arity and the parameter types keep these apart, but a wrong pick would do harm without any error, so a test should pin each overload to its cache. Tests should also check that `Instance` returns the same object as `getInstance()`. They should check that `getDiagramFile` and `removeProject` reach the uin-to-file cache's `get` and `clear`. Finally, lookups through `DSModelImpl` should return the same results as before.